The `columnTag` and `cellTag` properties on this class can be assigned but never read back. Callers that set a tag on a column or cell have no way to retrieve it later. Both should be readable, the same way `rowtag` and `cellImage` already are.

Right now `columnTag` and `cellTag` have only setters that write into `_columnTag` and `_cellTag`. Every neighbouring property, including the byte-array ones `rowtag` and `cellImage`, exposes both get and set over its backing field. The missing getters look like an oversight rather than a deliberate write-only design. Because of them, anything outside the class that wants the stored tag bytes, such as code saving or restoring a model or matching cells by tag, cannot reach them.

The simplest fix is to add `get => _columnTag` and `get => _cellTag` so these two follow the pattern of the rest. I'd rather not add separate accessor methods, because that would break the pattern for no gain. The getters return the stored array reference, not a copy, which matches how `rowtag` behaves. If nothing was assigned, the getter probably returns null. A test should set each tag, read it back, and check it is the same array. Code that currently works around the missing getters still needs a look.